In the HIPAA claim entry screen, clearing the additional procedure code box and saving leaves the old code stored on the claim. Emptying the box should remove the stored value, the way clearing the main procedure code box already does, so stale codes are not billed.

Right now the save path writes field 185 from txtProcedureCode unconditionally. If the box is disabled or empty it writes an empty string, and otherwise it writes the trimmed, dot-stripped code with an SVM and "BP" qualifier. The additional code in Value(187, 1) is written only when txtAddProcedureCode.Text is not empty. When a user blanks that box, nothing is written and the earlier value survives. The comment even says so. That asymmetry is the bug.

The smallest fix is an else branch that sets Value(187, 1) to an empty string. I'm not rewriting it as a single ternary like field 185, because the main code also checks Enabled and I don't know that rule applies here. I'll update the comment to match. One edge case: the check compares raw Text, so a box holding only whitespace still writes the qualifier with an empty code. That behaviour stays as it is. I should also probably check whether clearing value 1 of field 187 leaves other values in that field untouched. A test should load a claim with an additional code, blank the box, save, and confirm that Value(187, 1) is empty. It should also confirm that a non-empty entry still gets the "BO" qualifier.